The three-argument native scaling routine on Module1 has an opaque, unreadable name. It is also the same name as the double-rounding helper, so every call site is hard to read and easy to confuse with the other. Call sites such as the 2540-based resolution setup, the sign-checked copy into offset 124, and ScaleValue should name what the routine plainly does, and behaviour must not change.

In this file the three-int native extern is called in three places: the sign-guarded branch that writes offset 124 from 128, 420 and 424; the two 2540-scale assignments into offsets 420 and 424; and ScaleValue, which passes value * numerator, multiplier and divisor * 100. The extern is declared with a native method body elsewhere in Module1. A double overload with the same unclear name does half-away-from-zero rounding. Overload resolution keeps them apart, but a reader cannot. I rename the extern to MulDiv, since its call patterns are value times a ratio. I rename the double helper to Round rather than leave the two as overloads under a new shared name.

The declaration, the other files' call sites and the comments that mention the old name all have to move together. Otherwise the int calls would fail to bind or would bind badly. Only the identifier changes. The argument order stays the same. The int products formed before the call still wrap in the same way. The sign guard on 420 and 424 is left as it is. A test should pin down that ScaleValue and the 2540-based values for offsets 420 and 424 come out the same as before.